The multiplayer client manager has several faults. A failed Init still wires up room broadcasts, which can throw when no room exists yet. CreateRoom ignores its privacy argument and always makes public rooms, and SendToClient ignores the receive type it is given. Worst, a game callback that throws keeps its whole batch of queued callbacks and runs them all again every frame, so later responses are held up. The manager should survive a failed Init, respect these arguments, and run each queued callback exactly once even when one throws, with the error logged.

Today Init calls initBroadcast after both success and failure. initBroadcast casts Global.Room to RoomBroadcastHandler and assigns handlers on the result. When Init fails before any room exists, the cast yields null and the assignment throws. I'll call initBroadcast only inside the success branch. My test calls Init on the Instance before any player is started, then starts normally and asserts that the log holds no "Exception". CreateRoom hard-codes IsPrivate = false and SendToClient hard-codes RecvType.RoomSome. Both should take the caller's value. The create-and-find test will now create with isPrivate true and check found.IsPrivate along with the other fields.

The serious problem is Update. It enumerates actionList inside the lock and clears it only after every callback has run. A throwing callback therefore leaves the whole batch queued to run again next frame, and it stops the callbacks after it. A callback that calls AddAction re-enters the lock on the same thread and modifies the list being enumerated, which throws. Wrapping each call in try/catch inside the existing loop would fix the exception case but not the re-entrancy case. So under the lock I'll take the current list and hand actionList a fresh one, then run the taken list outside the lock. Each call gets its own catch that logs the exception and carries on.

The new test sets GetRoomListAction to count its calls and throw with "script error". It queues a GetRoomList and then a GetRoomByRoomId for a missing room. It asserts that the second response arrives with a nonzero code, that after a few more frames the throwing callback ran exactly once, and that "script error" appears in the log.